The entity member that holds an object's line type has an unclear name, `pID5l3WiN`, and its dash-pattern member (`X3NKiPkvV`) and the layer member (`urQ1DflQe`) are just as opaque. The circle selection code and the other selection and drawing code are hard to read as a result. I want these members to have descriptive names everywhere, with rendering behaviour left exactly as it is.

In the circle selection class, both draw paths push the transform and then check `c.pID5l3WiN.ByLineType`. For `ByBlock`, the pre-generated dashes are used only when both `PatternStartPoints` and `PatternEndPoints` are non-null. Otherwise, and for `ByLayer`, the full circle is drawn with `vqr9ckCQm`. The logic is fine. The problem is only that nobody can tell what `pID5l3WiN` is without looking it up.

I am renaming the member on the entity type to `EntityLineType` and updating every reference, rather than adding a readable alias next to it, because an alias would leave two names for the same thing. The same pass renames the dash pattern to `DashPattern`, the layer to `Layer` and the colour array to `Components`. That touches the ellipse, arc, multiline and shared selection code too, and probably further files that still need a search.

The conditions must stay exactly as they are. The circle code compares with `== ByLayer`, while the multiline code uses `!= ByLayer`, and that difference is not mine to fix here. Other unclear names such as `vqr9ckCQm` stay as they are for now.

The main check is that the solution builds with no remaining references to the old names. A rendering test should confirm that a `ByBlock` circle with one null pattern array still draws the full circle.